The optimisation tests load their own copy of the test app and duplicate the BeerGame chain setup that the analysis tests already have. They should share one loaded app and one setup helper. The APSO solver test should also check that its swarms survive a save and reload.

Right now AnalysisTests keeps its TestApp in a private static field loaded from the base directory. Its NewAnalysis helper, also private, builds a saved BeerGame chain with a warehouse supplying a customer and opens an analysis document of a given template on it. OptimizationTests does the same load a second time. It also redeclares the BeerGame document, warehouse, customer and link GUIDs and rebuilds the chain inside NewOptimization. Two loads of the add-in folder in one test run are wasteful and could possibly conflict.

Making App and NewAnalysis internal lets OptimizationTests reuse them without moving them into a new shared class. It is the smallest change, and the setup stays with the code that already owns the GUIDs. NewOptimization then probably calls NewAnalysis with the optimisation template and casts the result to OptimizationDoc, which I still need to confirm. The extended APSO test saves the document, releases it, reloads it, and pins that the population at the last generation still has Size particles.